The timing code in the electrical data builders is hard to read because the second logger in two methods carries an unclear name, `dopojemExecuteTimeLogger`. The name says nothing about what is timed. In `ConvertLoadClassification` that logger times each separate step. In the method that calculates electrical data, it measures the whole run. Give each of these loggers a name that states its role, so anyone reading or changing the timing logs can tell them apart from the plain `executeTimeLogger`. Behaviour and log output must stay exactly the same.

Both methods create two `ExecuteTimeLogger` instances. One is `executeTimeLogger` and the other is `dopojemExecuteTimeLogger`, and I can't tell what the second name means. In `ConvertLoadClassification`, the second logger calls `RestartAndWriteLog` after each step: CreateDemandFactors, CreateLoadClassifications, and the conditional Load that runs only when `SytaDorController.DevicesManager` is not null. So it measures the duration of each individual step. In the calculation method, which returns early when `InitialData.IsExistsPowerCircuits` is false, the second logger is created at the start and only calls `StopAndWriteLog` once at the very end, with the label "CalculateElectricalData". There it measures the total elapsed time, while `executeTimeLogger` covers the inner pieces such as UpdateLockedElementPropertyNames.

These two variables share a name but do different jobs, so one common replacement name would mislead. I'll name them by what they do: `stepExecuteTimeLogger` in the first method and `totalExecuteTimeLogger` in the second. I could also merge the loggers or pull the timing into a helper, but that would change structure and possibly log timing, and nothing asks for that. A plain rename of local variables keeps the scope small and the risk close to zero.

The log label strings, including the tab prefixes, stay exactly as they are so any tooling that reads the logs is unaffected. All uses are local to each method body. Still, I should search the file for any other `dopojem` occurrence so no stray reference remains. The rename should cover every use in these two methods.

There is no behaviour change to test. The build compiling is the main check. If the timing output is captured somewhere, a quick run should show the same log lines in the same order, including the Load line only appearing when a devices manager exists.